When a product sync run has a mix of successes and failures, the product cursor still moves forward. A product that failed to push can then fall behind the new cursor and never be retried. Any failed push should leave the cursor where it was, so that product is tried again next run.

The orchestrator loops over the products, tracks `lastSynced`, and after the loop calls `_cursorRepository.SetCursor` for `EntityProduct` when `index > 0` and `lastSynced` has a value. The existing comment says the point is to leave the cursor alone when nothing succeeded. When a push returns errors, the loop logs the joined error messages and `continue`s. Nothing records that a failure happened, so the cursor can still move to a timestamp past the failed product once others succeed. The next incremental run starting from that cursor would probably skip it.

I'll set a local flag in the error branch and require it to be clear before setting the cursor. I considered moving the cursor only up to just before the earliest failure. That depends on how products are ordered and how `lastSynced` is computed, so I'd rather keep it simple. The trade-off is that a product that keeps failing stalls the cursor, and successful products get pushed again each run. I still need to check that pushing them again is harmless. A test should cover a run with one success and one failure and check that `SetCursor` is not called. A second test should cover a run where everything succeeds and check that it still is.